The tests that ask which tiles in the player's hand can be clicked are slow and wordy. Each asks for a fresh screen listing per tile to look for "[button]". The hand query should say directly whether each tile is clickable, so these checks read plainly and run faster.

In this save test, the PlayUntil predicate calls first.Line(t.name) for tiles in the hand, up to the first that shows "[button]", on every step where the table holds more than one tile. Each Line call probably rebuilds the full listing through Look and Shown, even though Hand() has just parsed that same text. Hand() already matches "[button( off)?]" in its regex but throws that part away. I'll capture the optional " off" group and return a fourth tuple element that is true when the group did not match. That keeps the bare "[button]" meaning. The predicate then becomes first.Hand().Any(t => t.on).

Adding a tuple element changes the deconstruction shape. The other test files that check "[button]" or "[button off]" per tile need the same switch. On the host side, Click can compute Shown() once and pass it to Find and IsBlocked. Look can use a HashSet for the parent-depth walk. The "not interactable" and "covered by a popup" messages must stay the same.